The table definition for DatabasePath, like the other table classes, refers to ColumnInfo by its short name. That short name is ambiguous or resolves to the wrong type now that more than one ColumnInfo is visible through the imports. The project can break or pick the wrong type. Every column definition in this class should clearly use the DataTools ColumnInfo, the same way the sibling table classes do. The columns themselves must stay exactly as they are: names, types, sizes, defaults and nullability. This matters because the generated schema must not change.

The method that builds the TableInfo for DatabasePath creates each column with "New ColumnInfo With { ... }". There is the primary key ColDatabasePathId, a Guid whose default is the text "newID()". Then come the string columns ColName (50), ColServerName and ColDatabaseName (255), and ColDsn, ColUserName, ColPassword and ColType (50, nullable). Next are ColDescription (255) and ColMetaData (1024). Every one of these leans on the bare identifier ColumnInfo being resolved through the file's imports.

The trouble is probably that a second type named ColumnInfo is now reachable through another imported namespace, possibly CynoDor.Contracts.Data, which the sibling files import next to CynoDor.Data.DataTools. The bare name then becomes ambiguous. Several related files in the same Tables namespace get the same treatment, and some of them also gain an alias import for RelationShipInfo. That suggests the name clash covers more than one type. The intended type for every column here is CynoDor.Data.DataTools.ColumnInfo.

I could add an alias import for ColumnInfo at the top of the file, as the siblings do for RelationShipInfo. Instead, I'll write the fully qualified name at each construction site, and I'll start it with Global. The Global prefix stops the compiler from resolving a leading CynoDor against some nested or root namespace of the same name. That is a plausible risk inside "Namespace Tables" when the project's own namespaces also begin with CynoDor. Qualifying each site also keeps this file consistent with CynoDorMetaData, GSysVersion, GroupMetaData, CfgMass and GroupCollection, which are changing the same way. A reader then sees the same spelling everywhere. TableInfo stays unqualified, so I'm assuming that name is not ambiguous. That assumption still needs a look if the build complains.

This is purely a name-resolution change. Every property initializer stays untouched: ColumnName, DataTypeFullName, ColumnSize, AllowNull and DefaultValue. The order in which columns are added to TabInfo.ColumnInfos also stays the same, with the primary key first, so the emitted schema should be identical. I need to catch every occurrence in the file. A single leftover bare ColumnInfo would keep the ambiguity alive. Other table classes beyond the ones I'm touching probably need the same fix, and that should be checked across the project.

A test should build the DatabasePath table info and pin down the result. It should check the column count and order, that the primary key is a Guid with default "newID()", and each column's size, including 50, 255 and 1024 for MetaData. It should also check which columns allow null, and that each ColumnInfos entry is an instance of the DataTools ColumnInfo type. Comparing the result against the schema the table produced before is the simplest guard against an accidental change.